The sale form in CashierSystemUI.Forms pulls in namespaces it probably no longer uses, such as BarcodeScanner_C, BackDisplay, PersianDateTime and the printer services. Some of these probably don't resolve in the current solution, which can break the build. The file should compile cleanly, with no change in behaviour.

The file's header imports about thirty namespaces. Among them are DevExpress.XtraGrid.Repository, BarcodeScanner_C, CashierSystemUI.Logs, CommonUtilities.DateAndTime, ServiceLayer.Services.Printer, PersianDateTime, CommonUtilities.LocalSetting, BackDisplay and a static import of CommonUtilities.Enums.Enums. Those that point at libraries the project may not reference give CS0246 errors on their own, even if no type from them is used. The sibling sale forms carry the same kind of leftover imports, so I am trimming each form's header in the same pass. I am not adding references to bring those assemblies back, because the forms probably don't need them.

The risk is an import that is actually used. The static Enums import is the one to watch, because unqualified enum members would silently depend on it. The Printer, Logs and LocalSetting namespaces need the same check before I drop them. The test is a clean build of this file with the remaining imports, and no other line of the file changes.